In the achievement item script, the field that counts achievements sharing the selected achievement's type is called `num`, which says nothing about what it counts. Rename it so the list-building code and the content-height calculation are easier to read and maintain, without changing behaviour.

Right now `addChengjiu` resets a class-level int `num` to zero and then loops over `GameData.chengjiu`. Each entry whose `type` matches that of the entry at `chengjiuID` increments `num` and instantiates a row prefab under the nested content transform. After the loop, the RectTransform height is set to 66 times `num`. The generic name hides the fact that the value is the count of same-type achievements and is what drives the scroll height, so I want to rename it to `sameTypeCount`.

This is a pure rename. Both the reset and the increment keep their places and the 66-per-row height formula stays the same, so the layout is unchanged. I keep it as a field rather than turning it into a local, because other code in the class may still read it and I still need to check that. Any other uses of `num` in this file have to be renamed as well, or the class won't compile. Because nothing in the behaviour changes, the only check needed is that the content height still equals 66 times the number of achievements of the matching type.